There is no test that updates an existing case which already has a category. Updating such a case through the case helper, passing its category code, may break or silently fail to save. I want a regression test showing that the update goes through and the new description is stored, so this path stays covered.

The only thing I add is a test, so I must not claim more than it shows. CaseHelper.CreateUpdateCase takes a CaseData carrying an Id, Type, Category code and Description. When a category code is given, it probably resolves that code against CaseCategories. That lookup or the category assignment on an existing case is where an update could go wrong. Adding the test lets me check that path directly before I assume anything about the helper's internals.

The test sets up its own database through Database("CaseUpdateWithCategory"). In one data context it inserts a CaseCategory with code "COMPLAINT", then inserts a Case linked to it by CategoryId, and records the id. A second, fresh context calls CreateUpdateCase with that id, the same category code and a new description, passing null for the second argument. A third context reads the case back. Using separate contexts keeps cached entities from hiding a failure. The test should pin down that the single stored case ends up with the description "Bin emptied late", which proves the update was submitted rather than dropped.